Runner levels stop getting harder after the first couple: the move speed cycles back to its starting value because the level index wraps on the number of level containers, not on the speed slots each level config has. Starting a level can also leave more than one level object in the scene. Speeds should keep rising across all slots, and exactly one level should exist.

Right now `GetCurrentLevelIndex` returns `currentLevelIndex % levelDataContainers.Length`, so with two containers the speed slot alternates and the runner test sees 10, 14, 10, 14. `LevelConfig` has per-level speed fields (level1MoveSpeed, level2MoveSpeed and onward), so the index should wrap on those 20 slots: level 5 gives index 4 and level 21 gives index 0. The test scene's `LevelPrefab` also has to fill all 20 slots, 2 higher each, so the expected speeds become 10, 14, 14, 18. The environment choice probably depends on this index too, so I'll add level 31 to the every-six-levels test to pin what happens after the wrap (Skyscrapper).

Separately, the container loop instantiates a prefab for every container that matches and only keeps the last one in `createdLevel`. The earlier instances stay in the scene, each with its own `LevelConfig`. Instead of breaking on the first match, which would change which container wins, I'll destroy the previous `createdLevel` before instantiating, so the last match still wins. The test asserts a single `LevelConfig` after each start.